The weapon's shots drift away from the mouse instead of tracking it, and the laser starts on the wrong side of the weapon, behind it rather than out past the barrel. Shots should always head toward the cursor and leave from the barrel end.

Right now the rotation code normalizes `playerDirection` and then multiplies it by `rotation2`. Because `playerDirection` is kept between frames, each frame's rotation is stacked on the result of the last one. The shot direction therefore turns further every frame rather than pointing where the weapon aims. I want the direction to come only from this frame's target rotation. Applying `rotation2` to the weapon's up axis, `Vector3.up`, does that, since up is the barrel. The leftover normalize above it no longer matters. The shot direction still follows the target rotation, while the returned Slerp rotation lags behind it. `PlayerController` builds its `playerDirection` the same way, so it needs the same fix.

The laser offset has a matching mistake. The barrel is the up axis, which lies 90 degrees past the rotation's z angle. `localEulerAngles.z - 90` is therefore the down axis, and it puts the laser start behind the weapon. The fix is to use `+ 90` for the cos/sin offset. A test should pin down two things. With the mouse held still, the shot direction must stay the same across frames. The laser must also start `laserStartDistance` from the weapon on the cursor's side.